Star shapes saved with the older four-, five- and six-point convex and concave star types do not get a star object when the editor builds a shape from its type. They should open and edit as the matching 8-, 10- and 12-vertex stars, so older documents keep working.

The editor's switch on `_shapeType` creates `ShapeStar8Polygon` for `ShapeType.Star8`, `ShapeStar10Polygon` for `Star10` and `ShapeStar12Polygon` for `Star12`. The older type values `STAR4_CONVEX`/`STAR4_CONCAVE`, `STAR5_*` and `STAR6_*` have no case of their own, so they get no star object from this switch. Geometrically a four-point star is an eight-vertex polygon of alternating outer and inner points, a five-point star has ten and a six-point star has twelve. So the existing polygon classes already fit. I stack the old values as extra case labels on the matching new case, the same way the render code groups legacy `SPECIAL_*` types with their newer counterparts.

I could write a separate class for each legacy type, but that would copy geometry the existing classes already have. The convex and concave variants now share one class. I still need to check that whatever told them apart, probably the inner radius or point data, is loaded into the polygon and not lost. A test should build each of the six legacy types and assert the expected polygon class, and ideally check that a concave star keeps its shape after a round trip.